The test environment class `AmbienteDFe` deletes the real `C:\VallaZa\db_mysql.mdb` and the return file when it is disposed. Any copies that existed on the machine before the tests are lost. Running the tests should leave those files as they were, so a developer's or technician's local ERP setup survives a test run.

Right now `AmbienteDFe` writes its own `Mdb` and `Retorno` files, and its dispose path calls `File.Delete` on both. It also drops the test database and removes the DFe folder. That is fine on a clean machine. But if `db_mysql.mdb` or the return file already existed, the tests overwrite them and then delete them, and the originals are gone. I want to snapshot whatever exists before the environment touches anything, and put it back at the end. `FusionTests` needs the same fix for its `Banco` file.

A field initializer reading the bytes of each path that exists runs before the constructor, so it captures the pre-test state. After the deletes in dispose, I write each captured file back. Files that did not exist stay deleted. Keeping the deletes in place is simpler than a conditional cleanup path. Reading the whole file into memory is acceptable for these small config files. A test should check that a pre-existing file comes back byte-for-byte, and that a missing one stays absent.